The NORVETIA.Entity classes, vwProgramaSubProgramaGobierno among them, still point at the old System.Data.Objects.DataClasses namespace. That namespace belongs to the Entity Framework that ships inside the .NET Framework. The project is moving to the Entity Framework package, where these types live under System.Data.Entity.Core.Objects.DataClasses. Until every entity class points at the new types, the entity layer will not build against the package, and the model cannot be loaded through the newer context.

The entity types should keep the same mappings, keys, nullability and change-notification behaviour. Only the framework they are based on should change.

Today vwProgramaSubProgramaGobierno is a hand-maintained, generator-style entity for a view. It carries EdmEntityTypeAttribute with NamespaceName "NORVETIAModel" and Name "vwProgramaSubProgramaGobierno". It derives from EntityObject, and all six of its scalar properties are marked as entity keys: ClavePrograma, Programa, ProgramaEditable, ClaveSubPrograma, SubPrograma and SubProgramaEditable. Each setter compares the new value with the backing field. If they differ, it raises ReportPropertyChanging, sends the value through StructuralObject.SetValidValue, then raises ReportPropertyChanged. The string properties pass false as the nullable flag. The Boolean ones use the overload without that flag. Every one of these types is fully qualified as global::System.Data.Objects.DataClasses.

The cause of the break is simple. In the Entity Framework package, the ObjectContext-era types moved to System.Data.Entity.Core.Objects.DataClasses. The attribute classes, EntityObject and StructuralObject all keep their names and members there. Once the project references the package, the old namespace either resolves to the framework's copy or does not resolve at all. Mixing the two EF stacks in one model does not work, so every reference has to move over together.

The fix is to change the namespace prefix only. Because the code uses fully qualified global:: names throughout, I can rewrite each qualified reference without adding using directives. That also keeps the file in the same style as its neighbours. tblFiltroCatalogo, tblClasificadorFuncional and tblFuenteRecaudacion are getting the same treatment, and tblClasificadorFuncional uses the form without the global:: prefix on its class-level attributes. Regenerating the classes from an EDMX with a new template is the other option. But these classes probably have partial counterparts and custom comments, and regenerating would churn far more than this migration needs. A plain namespace swap keeps the edit mechanical and easy to review.

The edge cases are about overloads. SetValidValue is called with (string, bool, string) for strings and (bool, string) for Booleans. I expect the new StructuralObject to offer the same overloads, but a build will confirm it. The attribute arguments stay as they are: EntityKeyProperty=true, IsNullable=false, and the NamespaceName and Name values on the type. Those drive the metadata mapping, so the model keeps matching the conceptual schema. DataContractAttribute(IsReference=true) and Serializable are untouched, so serialization behaviour should not shift. The other entity files in this change are being migrated in parallel, and the rest of the project still needs a search for any leftover System.Data.Objects usage. Likely places are ObjectContext, ObjectSet, EntityKey, EntityCollection or EntityReference in the context class and in repositories. Any of these left behind would fail at compile time or at metadata load.

Other changes go with this. The project references need to drop System.Data.Entity as the source of these types and take the EntityFramework package instead. The config needs the matching provider registration. The context class probably needs the same namespace move. I should check these as part of the same migration rather than assume they are already done.

For testing, a compile check is the first gate. Beyond that, a test should load the model metadata through the migrated context and query vwProgramaSubProgramaGobierno. It should confirm that all six key columns come back and that the entity key is built from them. It should also check that setting a property to a new value raises PropertyChanging and PropertyChanged. Finally, it should check that assigning null to a string key such as ClavePrograma is still rejected by SetValidValue, since those properties pass false for nullability.